When a doctor adds a task, the page asks the browser to capture a snapshot, but nothing on the server keeps that picture. The new task never gets its image. The image the script sends should be saved as the new task's temporary image, and tests must be able to confirm this.

The test helper class can already GET pages, post back forms and post multipart uploads. It has no way to send a JSON body, though, and that is how a page's script calls an ASP.NET page method. So my test for the new snapshot endpoint has no way in. I'm adding a `PostJson(path, json)` method next to the multipart one. It wraps the string in a `StringContent` with UTF-8 and "application/json" and sends it with the same client, so cookies and the signed-in session carry over. The reply goes through `Read`, just as the other posts do. I need the JSON content type because page methods reject form-encoded bodies. Reusing the existing client is what keeps `EnableSession` useful.

The test should show two things. First, a call made before any task is being added succeeds and writes no file. Second, after the `btnAddTask` postback, the bytes that get posted end up in the upload folder under the name taken from `CaptureSnapshot('...')`, and they match exactly.